The Excel export helper code has casts that do nothing. Sheet indexes are cast to int before they are passed to the worksheet lookup, and the formatted expression string is cast to string before shape properties are set. These casts add noise and trigger redundant-cast analyzer warnings. Remove them across the codebase so the code reads cleanly and the warnings go away, with no change in behaviour.

When the sheet name parses as a number, the sheet lookup passes the parsed value to OfficeLateBindingHelper.GetProperty as the "Item" argument. It writes it as (int)lIndex. The same pattern appears in two places. In the annotation-shape code, SetShapeProperties gets (string)lExpressionFormatedString. If lIndex is already an int and lExpressionFormatedString is already a string, both casts are identity conversions and the analyzer reports them as redundant. I still need to check the declared types before dropping them. If lIndex were a long, or an object holding a boxed value, removing the cast would change what goes through late binding, and COM could resolve Item differently. The same check applies to the string argument: if it were typed as object, the overload chosen could change.

Once the types are confirmed, I simply drop the casts rather than adding suppressions. Other files have the same noise and get the same treatment: the CompareTo self-cast, the GeoPoint cast, the double and int casts in the timeline drawing, and Math.Max/Min on int arguments. In GetXFromDate I keep the (double) on Width, though TotalDays is already a double, so the division is floating-point either way. A test should confirm that looking up a worksheet by a numeric index and by a name still returns the same sheet, and that shape text is still set from the formatted expression.